The UI code has some redundant noise: a second float cast on the divisor once the dividend is already cast, extra parentheses around a plain variable before ToString, and a list copied into a new list it doesn't need. This is cleanup for readability only, with behaviour unchanged.

In the health update, healthProgress.value is computed as (float)currHealth/(float)maxHealth. Once the numerator is a float, C# promotes the divisor anyway, so the second cast adds nothing. The unit health bar has the same (float)current/(float)max pattern, so I'll simplify both. In UpdateTime, secsCurrent is already a float and the parentheses around it before ToString("00") and ToString("000") are noise. The 60.0f threshold and the format strings stay as they are. The existing comment about a maxHealth of 0 still holds, because the division result is unchanged. I'm not fixing that edge case here.

Elsewhere, a List is built from playerUnits.FindAll(...), which already returns a new list. The extra copy can go. AddRange on the FindAll result doesn't touch playerUnits. No new tests are needed. The existing health and timer display behaviour should read exactly as before.